The vehicle-selection database class shares one command object across all of its queries. When several threads use the same instance at once, for example looking up whether a vehicle is new, whether an OBD function is new, or searching engines by model and names, the queries interfere. One call overwrites another's SQL text or parameters, or runs a query while another reader is still open. The result is wrong answers or exceptions. Concurrent callers should each get the same correct result they would get if they had called alone, without the caller having to serialise access.

Every query here runs through the single shared `xCommand`. Each method sets `CommandText` and, before or after that, clears `Parameters` and adds its own values through `AddParameter`, then calls `ExecuteReader` and reads the result. Three methods follow this pattern: the new-car check against `xnews` (which uses `like @id`), `IsOBDFunctionNew` against `FunctionNews`, and `GetEnginesOnModelWithNames`, which builds its SQL dynamically. Nothing stops two threads from running these steps interleaved.

That interleaving is the cause of the failures. Thread A can clear the parameters just after thread B has added its own. B can replace the command text before A executes. A can try to open a reader while B's reader is still open on the same command and connection, which probably throws. In the first two methods the catch blocks hide this by returning false. So the symptom there is a silently wrong "not new" answer rather than a crash. The catch in the new-car check also resets `overridenNewCarSelectionPart` to an empty list, which makes a spurious failure worse. `GetEnginesOnModelWithNames` has no catch, so its callers see the exception.

I'll serialise each whole sequence with a lock on a shared lock object, `dbLock`. The sequence runs from setting the text and parameters through reading and disposing the reader. The parallel work in the other parts of this class (models, years, OBD functions, equipment) uses the same object, so every use of `xCommand` is covered by one lock. The alternative would be a fresh command per call. That would stop the text and parameters from clobbering each other, but it would still share one connection with at most one open reader. It would also require reworking `AddParameter` and how the command is created. A single lock matches the existing design with the smallest change.

The scope of the lock matters. Building the parameters has to happen inside it, so in `GetEnginesOnModelWithNames` the whole SQL-building loop goes under the lock, not only the execute. In the try/catch methods I put the lock outside the try. That way the catch, including the assignment to `overridenNewCarSelectionPart`, also runs while holding the lock. Returning from inside the `using` and the lock releases both correctly, and so does an exception. C# `lock` is reentrant. So if a locked method calls another locked method on the same thread, as `GetOBDFunctions` probably does when it calls `GetText`, that will not deadlock. I still need to check that such helpers lock the same object and not a different one. Long-running reads like the engine search will now block other queries while they run. That is acceptable for correctness.

Any remaining method in this class that touches `xCommand` without the lock still needs a look. A single unguarded method reopens the race for everyone. The branch before this `else` in the new-car check seems to answer from `overridenNewCarSelectionPart` rather than the database. If another thread can write that list, it deserves a look as well.

A test should run many parallel calls on one instance and compare results with sequential runs. The calls should mix `IsOBDFunctionNew` with different protocol and function pairs, new-car checks for known new and not-new IDs, and `GetEnginesOnModelWithNames` with name lists of different lengths. The test should check that no call throws because a reader is already open or a parameter is missing. It should also check that the true/false answers and the engine lists match the single-threaded results exactly.